The doc comments on the built-in official workflow templates, and on other workflow files such as the .t8flow package, still carry internal planning tags like "(PROP-001 P1b)" and "(PROP-001 P2b.3)". These tags point to a proposal and its phases. They say nothing about what the code does, and they go stale once the work ships. Anyone reading the summaries trips over references that tell them nothing. Please remove these proposal markers from the summaries. Keep every word that describes the templates' scenarios, parameters, defaults and steps exactly as it is. No behaviour should change.

Today, each factory summary in OfficialTemplates carries a "（PROP-001 P1b）" tag, or a trailing "(PROP-001 P1b)" on the class summary. This covers the class doc and CreateOffStage, and also the summaries for focus mode, global overview, emotion carousel, going-live prep, MCP capability check, network topology patrol and capability inventory. The tags record which proposal phase added each template. They carry no information about behaviour, parameters or risk. Readers of the code need to know what a template does, not which planning milestone produced it, so the tags are noise now that the templates exist.

The change touches comments only. In every summary I drop just the parenthesised proposal marker and keep the sentence punctuation intact. The "。" that closed the line before the tag still closes it afterwards. For the multi-line summaries, namely the emotion carousel's intensity line and the off-stage mood line, the tag sits on the continuation line. There the line should end with "均为现有枚举/数值域。" or "均为现有枚举值域。" respectively. The descriptive content stays word for word. That includes the mode∈{enter,exit}, net∈{on,off} and refresh∈{on,off} domains, the defaults, the step chains and the notes on risk and side effects.

One alternative is to rewrite the tags into something more durable, such as a "since" note. I don't think that helps. The class summary already explains the extension point: add a CreateXxx and yield it from CreateAll. Nothing in the code consumes the tag, so keeping a rephrased version would just move the staleness around. Plain removal is the smallest edit that fixes the problem.

I need to be careful not to touch anything else while editing. The Meta initialisers (Source = "template", Confidence = WorkflowConfidence.Exact) and the factory bodies must stay untouched. I also want to make sure no PROP-001 tag remains anywhere in this file's summaries, including ones I might skim past in sections not covered above.

The same cleanup belongs elsewhere in the workflow area. The .t8flow package summary carries "（PROP-001 P2b.3）" and should lose it the same way, leaving its description of the self-contained package and import-time risk re-evaluation intact. Other workflow files probably carry similar markers and still need a look. A project-wide search for "PROP-001" is the straightforward way to find them. If any planning document or tooling greps for these tags to track progress, that would need checking too, though I doubt anything depends on them.

Since only comments change, no runtime behaviour shifts and no new test is strictly required. The build should still succeed, and XML doc generation should not warn about malformed summaries after the edits. If there is a lint or test that scans sources, a small check that no "PROP-001" string remains in doc comments would keep the tags from creeping back. Existing template tests, such as ones asserting CreateAll's output and default parameters, should pass unchanged.